Three problems in the MOVES import. On a machine whose decimal separator is a comma, such as a German locale, the trajectory and vehicle values are read wrongly, and the link and OP mode files are written with commas inside numbers, which breaks the CSV. Vehicle specific power ignores road grade, so vehicles on a slope get the wrong operating mode. The import window closes after every run, even when a line is bad or the user declines to overwrite an existing file, so fixing the input means starting over. The import should behave the same on every locale, count grade, and stay open after an error.

Today every number in the input goes through Convert.ToDouble with no format provider. That covers the speed, acceleration, grade and link length of each trajectory row and the five vehicle terms. On the output side, the opModeFraction in the OP mode summary and the link length, average speed and average grade in the link row are turned into strings through the current culture. Under de-DE, "0.5" either fails to parse or parses to the wrong value, and a fraction like 0.25 comes out as "0,25", which adds a column to the CSV. The files are machine-exchanged data, not text for a person, so I pass CultureInfo.InvariantCulture at each of those parse and format calls. I could set the culture for the whole thread at startup instead, but that would also change what the user sees in the UI. Naming the culture where it is used keeps the fix local and easy to read.

The VSP formula has the A, B and C road-load terms plus mass times speed times acceleration, all divided by the fixed mass. It has no grade term, even though Grade is parsed for every row. I add gravity's component along the slope to the acceleration: 9.81 times the sine of the slope angle, where the angle is Atan(Grade / 100). This is exact for a grade given in percent. Using Grade / 100 on its own would only be close for small slopes. At a grade of 0 the new term is zero, so flat-road rows keep the same VSP and the same bins.

The window problem comes from the finally block in the import handler, which calls this.Close() whatever happens, including after the catch has shown the error box. I drop that block so that an error, or a declined overwrite, leaves the form open for the user to mend the file and try again. I still need to check that a successful import closes the form, or at least ends cleanly, by some other path. When a line fails to parse, the per-line catch rethrows with the "Line #n:" prefix while the input file and the progress form are still open. Before rethrowing it now closes oFile, so the file is not held open while the user edits it, and closes oFrm, so no stray progress bar is left on screen.

The test helper that reads message boxes calls Close on each box. That cannot say which button was pressed, and the overwrite prompt is a question. So the helper takes the answer to give and sets DialogResult on the box. OK stays the default so the existing callers behave as before.

The tests should fix the following. The main import test runs under de-DE and restores the old culture in a finally block, so the culture cannot leak into other tests, and it checks that the output files still use points. The truck row accelerating at 60 mph now sits on a 3% grade, and its expected operating mode moves from 37 to 38. The flat rows keep their expected values, which shows that zero grade changes nothing. The bad-speed test also checks that the form is not disposed and that no frmProgressBar remains among Application.OpenForms. A new test writes "old" into the OP mode file beforehand and answers No to the overwrite prompt. It then checks the prompt text, that the file still reads "old", and that the window is still open.